The shared order-insert helpers and the email sender this form relies on are probably being reworked elsewhere. The order routines are getting clearer, distinct names, and sending an email now takes a list of attachments rather than a single file path. This form builds orders and their detail lines from templates, and it emails invoice PDFs. It should keep doing both against the reworked helpers, with the same values saved and the same single invoice attached, so that the project builds and nothing in template ordering or invoice emailing changes.

Today the form creates an order from a template by calling clsSMSOrders.Insert with a long positional argument list. The order ID that comes back is then used to insert each detail row through clsSMSOrdersDetails.Insert. Later, after a one-second sleep, it emails the invoice with clsGeneralMethods.SendEmail, passing strInvoicePDFFilePath as a single string. It then sets OrderEmailed and OrderEmailedDate through clsSMSOrders.Update. The helper classes are probably moving to InsertOrder and InsertOrderDetail, and to a SendEmail that takes a List(Of String) of attachments. If so, these three call sites no longer match.

The least risky fix is to change only the names at the two insert calls and keep every argument in the same order. Both lists are long and positional, and reordering or rebuilding them would invite a silent shift of a Boolean or a Nothing into the wrong slot. I still need to check that the renamed methods keep the same parameter order and types as the old Insert overloads. For the email, I wrap the single path inline as New List(Of String) From {strInvoicePDFFilePath}. I prefer that to keeping an old single-string overload alive, since an extra overload would leave two ways to send one thing. The Update call keeps its name, so I leave it alone.

One edge case needs care. If strInvoicePDFFilePath is ever empty or Nothing, the list now holds one blank entry instead of having no attachment at all. I need to check how the new SendEmail treats a blank entry. It may skip it, or it may try to attach a missing file and fail where it did not before. Other callers of these helpers across the project probably need the same renames too, so I will search for every remaining use of Insert and SendEmail.

A test should pin down three things. A template order should be saved with the same header fields as before. Each detail row should carry the right product, price, quantity, notes and production flag. The emailed invoice should have exactly one attachment, the PDF, and the order should then be marked emailed with a date.